The static lexer data class exposes its transition table, action table and Unicode tables through fields named cce, ccf and ccg. These names say nothing about what the fields hold, so code that reads them is hard to follow. Give them names that describe their contents.

Today LexerStaticData has a static constructor that calls LexGenerator.Generate on the Lexer.fsl grammar text and stores the resulting Trans and Actions arrays and the ToUnicodeTables result. It puts them in three fields, cce, ccf and ccg, whose meaning is unclear. The Lexer class forwards its trans, actions and _fslex_tables properties to those fields. Anyone reading that code has to look back at the static constructor to learn which opaque name is which table.

I'll rename the fields to Trans, Actions and Tables; the first two match the LexTables members they are copied from, and Tables holds the ToUnicodeTables result. That keeps the mapping obvious. The field types and the generator arguments stay as they are, so behaviour doesn't change. The public property names on Lexer also stay as they are, since callers probably depend on them. Only those properties' bodies need to point at the new field names. I still need to search the rest of the project for other references to cce, ccf or ccg. A build, plus the existing lexer tests, should confirm that tokenisation is unchanged.